The plane components in VectorComponents.Planes, starting with PlaneFromXY, no longer build against the current Grasshopper2 SDK. They still use the old namespaces and the target-typed nomen construction. The code needs to compile again against the SDK as it is now laid out, without changing how any component behaves.

PlaneFromXY imports Grasshopper2.Maths, Grasshopper2.Rhino and Grasshopper2.Types.Spatial as namespaces. Its constructor passes the nomen as a target-typed new(...). The SDK now seems to expose Maths as a static class rather than a namespace, so I'll bring it in with using static. The Rhino and Spatial namespaces appear to be gone, or at least no longer needed here, so those imports go. I'll also write new Nomen(...) explicitly so the constructor argument resolves without relying on target typing against the base overloads.

This file needs no rank change because it passes none. Its siblings do: PlaneFromXZ, PlaneFromYZ, PlaneOrigin and the others use Rank.PlaneFromZ, which no longer exists, so they move to Rank.Normal. The same reasoning covers the tube and cone files, where Octonary and Tertiary are replaced. PlaneNPoints also compares against PlaneFitResult.Inconclusive, and that becomes Inaccurate. The real check is a clean build, plus confirming that the name, description, category and subcategory strings stay unchanged.